A few locals in the Dingu pet mod have opaque or misleading names, and some files carry `using` directives that nothing uses. In the spawn/recall logic, the unlockable reference is called `fy`. The onboard spawn point is an `idx`, even though it is a local-space position and not an index. Similar cases turn up in the player-pose and dance code. I want these names to say what the values are and the dead imports gone, with no change in behaviour, so the code is easier to read and maintain.

In the update loop that decides whether Dingu is stored, `Plugin.Unlockable` is held in a local called `fy`. It feeds the `guardada` check together with `ap.disableObject`. Further down, when the ship is still descending and we are not at the Company, `PontoABordo` gives back an out value named `idx`. That value is then passed to `elevatorTransform.TransformPoint` and to `DinguAI.PrepararBordo`. Since it goes into `TransformPoint`, it is a point in ship-local space, so calling it "idx" invites someone to treat it as an index. The other names are Portuguese, so I will rename `fy` to `desbloqueavel` and `idx` to `local` to match that style. The same kind of cleanup applies elsewhere. In `PoseJogador` the built pose is named `q`, and I will call it `pose`. In `DinguDanca` the label string sent through `DancaServerRpc` is called `autor`, but it holds the source, the name and the flags, so `descricao` fits better.

I will also drop the `using Random = UnityEngine.Random` alias here, plus the unneeded `UnityEngine` and `BepInEx.Logging` imports in the other two files. Before removing each one I still need to check that nothing in that file refers to it, for example an unqualified `Random` or a `ManualLogSource`. The compiler will flag it if I am wrong.

Each rename stays inside one method or one out-variable scope, so every use has to be caught. These are the `guardada` check, `TransformPoint`, `PrepararBordo`, the 60-character truncation and the `DancaServerRpc` call, and the `Completa` return. Behaviour must not change. The wake/recall timing stays as it is, including the 3 s backoff after a spawn and the 0.2/0.5 s timer. No new test is needed beyond a clean build and a quick in-game check that the onboard spawn and the dance label still work as before.